Three skill tests in ShopTests each repeat the same opening: start a new game with some gold, wait a frame, level up one skill's first level, wait a frame, then press that skill's button. Only the skill index and the gold amount change between them. The repetition makes the tests longer to read and easy to let drift apart, for instance by forgetting a wait in one copy. I want that shared opening written once so each test states only which skill and how much gold, and then gets on with what it is really checking.

Today LearnedSkillRunsItsTimeAndSavesItsCooldownAtQuit, SkillThreeAdBreakGivesOrbs and SkillTwoBulletsHitTheBoss each call Play.Start with a save callback setting gold, Play.Wait(Play.FRAME), Play.Press on "Canvas/SkillRows/Row{i}/LevelUp", another frame wait, then Play.Press on "Canvas/Skills/Skill{i}". The gold values differ (30000, 500, 7770000) and the indices are 0, 3 and 2. I'll pull this into a private static helper in the test class that takes the index and the gold and returns the string Play.Press gives back for the skill button. Returning it lets the first test keep its assertion that the press answers "pressed Canvas/Skills/Skill0"; the other two simply ignore the result.

One subtlety: the first test currently asserts skillDataList[0].skillLevel equals 1 between the level-up and the skill press, before the second frame wait. With the helper, that check happens after the skill has been pressed. That should still hold, since pressing the skill button probably doesn't change the learned level, but I should look at the skill code to be sure the press doesn't reset or alter skillLevel. Otherwise the order of waits and presses stays identical, so timing-sensitive checks afterward, like Play.Wait(1) before checking skillTimeBoolList[0], or the boss bullet damage after Play.Wait(2), see the same state as before.

I considered a test fixture or constructor setup, but the gold and index vary per test and other tests in the class likely don't want a learned skill at all, so a parameterised helper fits better. No production code changes; the existing assertions in the three tests are what pin the behaviour, and they should pass unchanged.